Saving a promotion structure fails whenever a replacement (alternative) gift or replacement condition is mapped to a main line, even when it differs from that line. The form reports that the replacement duplicates the main product or condition and refuses to save. Replacements should be blocked only when they really are identical to the main line they map to, so legitimate alternatives can be configured.

Right now the gift check loops over g_list_CTKM_Gift and flags a duplicate whenever any entry in g_list_CTKM_Gift_Ex has a LineNumMap equal to the main line's LineNum. Mapping to a main line is exactly how an alternative gift is attached, so every mapped alternative trips the notification and the method returns. The condition check against g_list_CTKM_Condition_Ex has the same flaw. It compares only the line mapping, never the content, so "this replacement belongs to that line" is treated as "this replacement is a copy of that line".

The fix keeps the LineNumMap match and adds a content comparison. For gifts, a real duplicate is a mapped entry with the same ItemCode. For conditions, a duplicate must match on Object, Properties, Compare and Value all at once. If only one field matched, valid variants like the same object with a different value would still be rejected. The notification text and the early return stay as they are.

The calls use instance Equals on c.ItemCode, c.Object, c.Properties, c.Compare and c.Value. If any of these can be null on an _Ex row, this throws instead of returning false. I need to check how the lists are filled, and if null is possible, switch to string.Equals.

Tests should cover three cases. A mapped alternative with a different item or condition saves. An identical mapped entry is still rejected. An entry that differs in only one condition field is allowed.